The drag-resize and move code for board elements divides the mouse drag distance by a hard-coded 50 to turn pixels into grid cells. The board defines its own cell size separately, so the two can silently drift apart if the grid size ever changes. Dragging should snap to whatever cell size the board actually uses, with one source of truth for that value.

The drag-delta handler works out how many whole cells the pointer has moved by truncating e.HorizontalChange and e.VerticalChange divided by the literal 50.0. It then applies that count to positionX, positionY, width or height, depending on which Direction handle is being dragged. Board already holds a CellSize constant of 50, which its comment says is used as both the row/column count and the pixel size per cell. For now the literal matches it, but only by coincidence. If someone changes CellSize, the drag math stays at 50 and elements move by the wrong number of cells.

I'll replace every 50.0 with Board.CellSize. CellSize is currently private, so it has to become internal. That gives this class access without exposing it outside the assembly. It is an int, but HorizontalChange and VerticalChange are doubles, so the division stays floating-point. Math.Truncate still rounds toward zero, and negative drags behave as before. Behavior is unchanged while CellSize is 50. A useful test drags by just under and just over one cell in each direction, then checks that the position and size change by 0 or 1 cells.